When the folder tree is filled in and one folder cannot be read because access is denied, every later sibling folder at that level goes missing from the tree. Only the denied folder's subfolders should be skipped, and the remaining folders should still be listed, so the tree is not silently incomplete.

The loop runs over ParentFolder.GetDirectories() and wraps each iteration's work in a try. When a deeper call throws UnauthorizedAccessException, the catch runs `break`. That exits the whole foreach, so no sibling after the denied one is added. The existing comment even describes this: the denied folder's own node is already in the tree, because it is added before its GetDirectories call throws, but everything after it at this level is lost. The comment just above the `break` says the intent is to continue with the next folder, so `break` is the wrong keyword.

The fix is to use `continue` in the catch. It is the last statement in the loop body, so the effect is simply to move on to the next dirInfo. I also reword the explanatory comment to match. A test should pin down a parent with an unreadable folder in the middle: the folders after it still appear, and the denied folder still shows with no children.